The COM event provider classes in the PERPAY namespace do not build. Each one's Dispose calls Finalize directly, which C# rejects. None of them defines the cleanup that call is meant to run. Each also declares add_PropertyChanged and remove_PropertyChanged methods but never provides the PropertyChanged event its event interface requires.

I want every provider to compile and behave as intended:
- Subscribing through the event interface reaches the existing add and remove logic.
- Disposing, or collection without disposal, unadvises any remaining sink helpers and releases the connection point, without letting exceptions escape.

The same fix applies to every provider.

Each provider, such as __D_DED_HISTORY_EventProvider or __M_JOB_CODE_EventProvider, holds a connection point container, a connection point and a list of sink helpers. The connection point and helper list are m_ConnectionPoint and m_aEventSinkHelpers. Subscription goes through add_PropertyChanged and remove_PropertyChanged, which probably advise and unadvise helpers under a lock on this. Dispose then calls Finalize directly and suppresses finalization. In C# that direct call is a compile error, and nothing defines the cleanup it expects. Separately, each class implements an event interface (__D_DED_HISTORY_Event and so on) whose PropertyChanged event is never declared. Plain add_/remove_ methods do not satisfy an interface event in C#, so that is a second build failure in every class.

For the interface, I add an explicit event implementation of PropertyChanged on each interface. Its add and remove accessors forward to the existing add_PropertyChanged and remove_PropertyChanged. This keeps all advise logic in one place and leaves the public surface as it is.

For cleanup, I give each class a destructor. It does what the final remove does:
- locks on this with Monitor.Enter and Exit,
- unadvises each helper still listed by its m_dwCookie,
- releases the connection point with Marshal.ReleaseComObject,
- and in a finally block sets both fields to null.

The destructor runs on the finalizer thread, so the unadvise and release work sits in a catch that swallows every exception. Nothing may escape there. The obvious alternative is a private cleanup method called from both the destructor and Dispose. Instead I keep Dispose doing exactly what its comments say: run the Finalize cleanup, then suppress finalization. Dispose looks up the compiled Finalize on the concrete type through reflection, with Instance and NonPublic binding flags, and invokes it. The destructor compiles to a protected Finalize declared on the class itself, so GetMethod should find it. That keeps one cleanup body, and each Dispose changes in a single statement across many near-identical classes. The cost is a reflection call per Dispose, which is negligible for something called once.

On edge cases, a second Dispose finds m_ConnectionPoint null and does nothing. A finalizer after Dispose is already suppressed. If Unadvise throws partway through the loop, the remaining helpers are skipped, but both fields are still nulled, so later calls stay harmless. A COM object that is already gone on the finalizer thread is also swallowed. The foreach casts each entry to the class's own sink helper type. That holds as long as only add_PropertyChanged puts items in the list, which still needs a look. The lock in the destructor should match whatever add and remove lock on, and I want to confirm they use this.

The same pair of members goes into every provider that has this shape. That includes the seven here and the calendar, certification level, PC bonus code, rate, district option and work shift providers in other files. Each needs its own names substituted for the interface, handler delegate and sink helper types. Any further provider with the same pattern needs the identical treatment before the project builds.

Tests should pin down several things:
- A handler added through the interface event reaches add_PropertyChanged and advises a helper.
- Dispose unadvises with that helper's cookie and releases the connection point.
- Calling Dispose twice throws nothing.
- The reflected Finalize lookup returns a method on every provider type, because a null there would fail only at Dispose time.
- A failing Unadvise in a fake connection point still leaves both fields null.